In the item editor form, the property and method grids behave as if they are swapped. The property grid gets its modifier columns from the method modifier list, and the method grid gets them from the property list. Ticking a property modifier checkbox is checked against the method rules, and the reverse is true for methods. Each grid should use its own modifier list and its own validation.

The form's code is also hard to read because of misspelled and unclear names, for example the add-item text box "txtAdddItem". These names should read cleanly.

In the form's setup, each grid builds its modifier columns from a list it gets from ModifierRules. The member grid calls GetFieldModifiers, which is correct. The block commented as the property modifier section calls GetMethodModifiers and stores the result in columnNamePropertyModifierNameList. The block commented as the method section calls GetPropertyModifiers into columnNameList. The comments say what each block is meant to do, and the calls do the opposite. The checkbox click handlers repeat the same crossing. chkPropertyKyouChk_Click reads Cells[8] from dataProperty and passes it to ValidateMethodModifiers. chkMethodKyouChk_Click reads Cells[7] from dataMethodName and passes it to ValidatePropertyModifiers. So a property checkbox is accepted or rejected by method rules, and a method checkbox by property rules.

The cause is almost certainly the confusing names. Names like columnNameList and columnNamePropertyModifierNameList say nothing about which kind of modifier they hold, so the swap is easy to miss. I will fix both crossings and name each list after what it holds: fieldModifiers, propertyModifiers and methodModifiers. Each one will be filled by the matching Get call, so a reader can check at a glance that they agree. In the click handlers I will rename the ModifierRules local from am to rules and pair each handler with its own Validate method. The member handler already calls ValidateFieldModifiers and stays as it is apart from the rename.

While I am in this code I will also fix the other names that hurt reading. The misspelled ones are memberdGridWidth, txtAdddItem and txtAdddItem_KeyDown. The unclear ones are tsbtnoFile_Click and the three *KyouChk_Click handlers. propertyPropertyCheckEvent repeats its own prefix. The new names are memberGridWidth, txtAddItem, btnFileSelect_Click, chkMember_Click, chkProperty_Click, chkMethod_Click and propertyCheckEvent. I could rename only the lists and leave the rest, but those other names made the same kind of mistake easy to make, and renaming them all at once costs little because each is private to this form.

Renaming handlers and a control is not local, because the designer file wires them up by name. It creates txtAdddItem, adds it to splitTop.Panel2, and attaches the *KyouChk_Click handlers to the cbPropertyEx checkboxes and the chkMember and chkMethod checkboxes. All of those references must move to the new names or the build breaks. The same applies to the tsbtnoFile_Click and txtAdddItem_KeyDown subscriptions, wherever the designer sets them; I still need to check that each one is updated. The test harness is harder, because it finds the text box and its KeyDown handler through reflection using the strings "txtAdddItem" and "txtAdddItem_KeyDown". The compiler will not catch those, so I must update them by hand. I will also search for any other string lookups of the old names.

There are a few edge cases to keep in mind. The width calculation only changes a variable name; its comparison logic and the rt result stay the same. propertyCheckEvent has two callers, one after the word split and one near the row-added logic, and both need the new name. The column indices 6, 8 and 7 are correct for each grid and stay unchanged. The btnClear handler and the BeginInvoke that clears the add-item box keep the same behaviour and only refer to the renamed control.

A test should show that the property grid's modifier columns match GetPropertyModifiers and the method grid's match GetMethodModifiers. It should also ticking a property checkbox gives the result of ValidatePropertyModifiers, and that ticking a method checkbox gives the result of ValidateMethodModifiers. The best case is one where the two rule sets disagree, so a future swap would be caught. The existing typing helper, once it uses the new names, confirms that the renamed text box and KeyDown handler can still be found.